The sheet conversion and append jobs build their output paths with a hard-coded backslash after the workbook's folder. On Linux or macOS the files land in the wrong place, or the English key file is not found. Both jobs should work with native paths on every platform.

Right now ConertFromXLSX and AppendFromXLSX take Path.GetDirectoryName of the workbook path in args[1] and append '\\'. The result is used as a prefix, so CreateFile and the "en" lookup in DefValueParser.Get work on path + name. On Windows that is fine. Elsewhere the backslash is an ordinary filename character, so "dir\en" is a single name in the parent folder rather than a file inside the workbook's folder. The build job has the same pattern in working_dir, and it needs the same fix.

Path.DirectorySeparatorChar is the smallest change that keeps the concatenation style the rest of the code depends on. Switching to Path.Combine would mean touching every use of the prefix, and the build job also swaps this exact prefix for the output path when copying. One edge case: a bare file name gives an empty directory, which leaves just the separator and so points at the root. That behaviour is unchanged on Windows, but I should probably check it. Tests should run convert and append on a workbook inside a subfolder and assert that the files appear beside it.